The controls on the "test for a mean" tab still carry leftover names such as textBoxAverageForPage4, textBoxSampleSizeForTabPage4 and buttonForTabPage4. These names say which tab page they sit on, not what they do, and they break the Section_Purpose naming that most of the form already follows. That makes the designer, the code-behind and the UI tests harder to read and keep in step. The inputs and the calculate button on this tab should have descriptive names in the same convention, and every reference, tests included, should keep working.

The form mostly names controls by tool and purpose, like button_TestForAMean_RejectOrDoNotRejectCalculate or textBox_TestForAMean_PValue. The main test-for-a-mean inputs and button are exceptions. They are tied to "Page4"/"TabPage4", and one is even inconsistent ("ForPage4" vs "ForTabPage4"). I am renaming the five text boxes to textBox_TestForAMean_Average, _StandardDeviation, _SampleAverage, _SampleSize and _TailSize, and the button to button_TestForAMean_Calculate. While I am in the designer I am also fixing the other stray names, such as button1/button3/button9/button10, _BinomialDistribution_Help, button_ChebyshevsTheorem_ and the double underscore in textBox__ChebyshevsTheorem_ValuesInInterval.

The UI tests find controls by string name through FormDriver. Because of that, a compile-time rename does not catch them. Every form.Type, form.Click and Tools.Garbled argument that uses an old name has to be updated by hand, or the lookup fails at run time. The same goes for the designer declarations and field creation, for the Click handler wiring and handler method names (buttonForTabPage4_Click becomes button_TestForAMean_Calculate_Click), and for the demo-filling routine that sets these text boxes directly. I should search the whole project for the old strings afterwards.

The answer box name, textBox_TestingForAMean_Answer, differs from the "TestForAMean" prefix. I am leaving it as is here, and the tests still read it under that name. Behaviour must not change, so the existing assertions serve as the check. In the t-value case they are the critical values -2.485 and -2.787 and the reject/do-not-reject text. In the z case they are -1.65 and the test value. The garbled-input test must still report the numeric-format error.